The update-connection code keeps short-lived temporary variables, one for a dialog result and one for a boolean, that are used once and then dropped. This adds noise to the no-connection path. The code should read more directly, and its behaviour should not change.

In the prompt method, when m_PromptShown is false, the code sets the flag and shows a Yes/No MessageBox with Messages.No_Update_Check. It stores the DialogResult in ret and then returns whether ret equals DialogResult.Yes. In the connection path, the else branch stores AskContinueWithoutConnection() in a local bool ret and tests it right away. Neither local is read again, so both can be inlined: I compare the MessageBox.Show result to DialogResult.Yes in the return, and call AskContinueWithoutConnection() directly inside the if.

This is purely a tidy-up. The call order stays the same. m_PromptShown is still set before the dialog shows, the prompt still appears only once, and on Yes the code still sets m_DidConnect to true and returns true. A test should confirm that a second call returns true without prompting. It should also confirm that declining the dialog leaves m_DidConnect unset. A dialog seam is probably needed before such a test can be automated.